The expression parsers and the handler-timing logger are full of misspelled identifiers. Examples are binaryExpreession and constantExpresion in the equality-condition parser, _isFounded, ExptractMethod, _isFind and _allreadyFind in the expression visitors, and a CallsColunt property on the timing info. These misspellings make the code harder to read, harder to search, and they look careless. I want them spelled correctly everywhere they appear, in declarations, uses and comments. The parsers and the log output must behave exactly as they do now, and the printed log labels must stay the same.

In this file, ToCompareExpressionConditions and ToCompareExpressionCondition both take a parameter named binaryExpreession. The second one also has a local named constantExpresion. The logic is simple. An AndAlso node recurses into its Left and Right as BinaryExpression and unions the results, and it returns null if either side fails. Any other node goes through ToCompareExpressionCondition, which accepts only an Equal node with a MemberExpression on the left and a ConstantExpression on the right. I am renaming these to binaryExpression and constantExpression. These are a parameter and a local in private static methods, so nothing outside the method bodies can refer to them. I will not touch the logic, including the quirks the comments describe: Union collapses repeated members, and 5 == x.A is not recognised. Fixing those would be a behavioural change and does not belong in a spelling cleanup.

The same pass covers the sibling visitors. _isFounded and _isFind become _isFound, _allreadyFind becomes _alreadyFound, and the private ExptractMethod becomes ExtractMethod. All of these are private, so the only references are inside their own classes. CallsColunt needs more care because it is a public property on HandlerDebugInfo. Every read in the log builder has to change, and the comment in the GlobalLogInfo constructor mentions it too. Other callers in the project probably increment it, so I need to search the whole solution for CallsColunt, not just this file. Anything that serializes that property by name would also see the new name, so that still needs a look. The literal "CallsCount:" label in the log output was already spelled correctly, so the printed text does not change.

Nothing here should alter behaviour, so a clean build is the main check. The existing tests should still pass unchanged. A test could pin down that x.A == 1 && x.B == "s" yields two conditions with the right names, values and types, and that a reversed or non-equality comparison yields null.